The shop's premium package section fetches the localized names of its three package items and the coin resource using bare numeric IDs (1000, 1001, 1002, and 1). Nothing in the code says what those numbers mean. If an ID changes, the shop can silently show the wrong name. The lookups should state which item or resource they mean, in line with the named IDs used elsewhere in the project.

Right now the package block sets itemNameText1 through itemNameText3 from TextManager's ItemName texts using the literals 1000, 1001 and 1002. It sets itemNameText4 by formatting PACKAGE_COIN_FORMAT around the UserResourceItemName text for key 1. The only way to know these are the bomb, lock and stopwatch package items and the coin resource is to check the master data. The same coin lookup with key 1 also appears in AdPopupController. The cleanup running across the project replaces these literals with named values on Common, or with the UserResourceItem enum.

For the items I will use Common.ITEM_PACKAGE_BOMB_ID, ITEM_PACKAGE_LOCK_ID and ITEM_PACKAGE_STOPWATCH_ID. I keep the package IDs separate from the plain ITEM_BOMB_ID family, because UserDataManager uses that family for the material items, and the two sets must not merge. For the coin I cast UserResourceItem.Coin to int before calling ToString. Calling ToString on the enum directly would give the name "Coin" rather than the numeric key the text table uses.

This only works if the new Common constants hold 1000, 1001 and 1002 and UserResourceItem.Coin equals 1. Those values still need to be checked where they are defined. A test should confirm that all four labels resolve to the same strings as before.